The trigger tests build throwaway scenes by hand: a bare player body, box zones, and dummy prefabs named "Once" and "Always". They never touch the example's real levels. Of all the cause types, they exercise only the player-location cause and the timer. The periodic, not-player, rain, passed-location, death, life, any-death, all-enemies-gone, or and ally causes go untested, as do the triggers actually placed in level1 and arena.

I want the trigger tests to run inside the shipped scenes and cover every cause type. That way a broken level setup or cause gets caught where players would meet it.

Right now this test class does all its setup inside Host.Build. It uses static helpers (Body, PlayerBody, Zone, Count) to make a rigidbody and box collider, a tagged player with its movement script turned off, and trigger zones 4 by 100 by 4. Its one test wires two triggers to generated prefabs and a commentary effect. It then counts clones as the player moves in and out. So it proves the Trigger activation logic in a vacuum, but says nothing about the EastZone in level1 or the enemy spawner in arena. The other test classes lean on these helpers too (TriggerTests.Zone, Body, PlayerBody), as well as on ShapeTests.Level.

I'll move everything onto the example scenes. The first test loads level1, finds EastZone and pins its wiring as "PlayerPassedLocation -> DebugLog, CameraZoomChange, TestingEvent, Crossfade". It sets activationsAllowed to 2, redirects Console.Out, moves the player to (10, 0, -2), and counts "The player passed the east zone." in the output, expecting exactly two. Console.Out has to be restored afterwards or later tests lose their output. The same test then loads arena and waits up to 200 frames for an "Enemy(Clone)". It checks the clone's position (20, 0, 20) and its 90° x rotation, then expects two clones after 160 more frames. That covers the endless-repeat side.

Cause types get their own tests rather than one large trigger fixture, because each cause's check() can be asserted directly. For time and periodic causes, both use a 0.5 s setting. After 20 frames neither holds; ten frames later both do. The periodic cause returns true once, then false on the next check, so consuming a tick is pinned. With Time.timeScale at 0 for 50 frames the periodic cause stays false. After 26 frames back at scale 1 it fires again. This depends on how long the host's frame step is, which I still need to confirm. timeScale must be put back to 1 before the test ends, or everything after it freezes.

Location causes share one zone at (0, 0, -20) in level2. A rock shape sets off the generic and not-player causes but not the player ones; moving it away clears the generic cause. The player coming in sets off location, player-location and passed-location. Leaving clears everything except passed, which latches. The raindrop is a real raindrop instance. I give its RainTimer a long duration and zero its velocity so it neither expires nor drifts before it is placed in the zone.

Death, life, any-death, all-enemies-destroyed, or and ally causes use level1's Enemy and Block. Before anything happens, only live and no-ally hold. Then I put the player at (-6, 0, 0), where the WorldTests case also expects a friendly to be counted, and destroy the enemy. After one frame the death-side causes and ally flip to true and live and no-ally flip to false. Whether that position really gains an ally probably depends on the friendly placed in level1, so that needs a look.

Because the helpers go away, EffectTests, WorldTests and ShapeTests have to move to the scene-based setup in the same step. Count is still used here, so it probably belongs in the shared base class along with Load and Find. The tests should pin the scene wiring strings, the exact activation count, the spawn pose, the one-shot and paused behaviour of periodic causes, and the latching of passed-location.